The puzzle tests need a test scene that still works now that scoring goes through the stat and world-map code. Puzzle pieces can award score, and that path probably expects the game's world region list to be loadable. The bare test scene has no such resource, so these tests risk breaking for reasons unrelated to puzzles. The scene should provide what the game expects, and the puzzle behaviour under test should stay the same.

Right now the puzzle scene builds a grid of TeslaGridNode objects A to D, a Rock obstruction on C, and the Red, Blue and Arc prefabs. It declares no assets. It starts "Puzzles", runs 60 frames and then inspects the PuzzlePiece objects. Some of the other test scenes are being changed in the same way. The Title scene gains StatTracker and WorldMapManager as services, the pickup scene gains the same asset, and the NPC scenes turn scoring off through LevelSettings. So I infer that awarding score now probably looks up the level's region through a RegionList loaded from Prefabs/LevelMeta/Worlds. A scene without that resource would hit a missing asset the first time a piece scores.

I could turn scoring off here, as the NPC scenes do. But puzzle pieces carry their own score, so that would mean testing something different from real play. A null guard in the game code would hide a real misconfiguration. Declaring an empty RegionList asset at the same path the other scenes use keeps this scene consistent with them. With an empty _regions list the level maps to no region, which the stat code will need to tolerate; I still need to check that. The existing puzzle assertions should keep passing unchanged.